Opening the distribution matrix with several workflow settings rows is unreliable. Only the first row actually waits for the review-sheet templates to load. The other rows go ahead without them, so their template drop-down can stay empty or show no selected template, and reading the selection early can throw. If loading fails once, nothing loads again until the lock is reset, and errors in these async initialisers can bring the client down. Every row should end up with the full template list and the correct selection. Load failures should be logged and retried, not crash the app.

Today `InitAsync` in `WorkflowSettingsRowModel` uses the static `_loadedTemplates` flag. The first row sets the flag, awaits `_service.GetAllTemplates()` and fills `WorkflowSettingsTemplates`. Every later row sees the flag already set and skips straight to loading its own `WorkflowSettingsTemplate`, with nothing to wait on. The `SelectedWorkflowSettingsTemplate` getter lazily searches `WorkflowSettingsTemplates` the first time it is read. If the binding reads it before the list or the row's own template exists, it either fails or caches a wrong or empty result. Nothing raises a change notification afterwards, so the view never re-reads it. If `GetAllTemplates` throws, the flag stays true and the exception escapes an `async void`.

My fix keeps a single shared load, but stores the running task in a static field. The first row starts it and every row awaits that same task, so there is still only one service call. After awaiting, a row fills `WorkflowSettingsTemplates` only if it is still null. I prefer this to letting each row call the service itself, because that would multiply requests for a list that is the same for everyone. On failure I clear `_loadedTemplates` so the next row starts a fresh load, and I log through `Logger` from `Valvofen.Client.Base`. Rows that awaited the failed task carry on with no list, and their getter simply returns nothing.

The getter gets an early return while `_workflowSettingsTemplate` or the template list is null, so it never resolves or caches against missing data. Once the row's own template is loaded and registered with `_filtersCacheActions`, I clear `_selectedWorkflowSettingsTemplate` and raise change notifications for both the list and the selection, so the binding resolves it again. `ResetLoadTemplatesLock` is called from the matrix view model, and that still needs to fit the new field: the next row after a reset must start a new task. The async initialisers in the matrix view model and the initiated-workflows view model should also catch and log, so a failed fetch doesn't crash the client.

A test should create several rows at once against a service whose `GetAllTemplates` completes late. It should check that the service is called exactly once, every row ends with the list, and the selection resolves after loading. A second case should make the first load throw, then check that the error is logged and the next row retries.